In the seeding code, the local variable holding the entity's properties that match database columns is named `ColumnName`. The name is singular and PascalCase, yet it holds a list of PropertyInfo objects, which misleads readers. Rename it so its meaning is clear, with no behaviour change.

For each entity type `t`, the seeder reads the table's column names through `GetColumnInfosByTableName` into `columnNames`. It then filters `t.GetProperties()` down to the properties whose names appear in that list and stores them in a local called `ColumnName`. The inner loop indexes into it and reads each element as a `PropertyInfo` before checking the `SugarColumn` attribute. The name suggests a single string, when it is actually a list of properties. It also uses PascalCase, unlike the surrounding locals such as `columnNames` and `list`, and it sits right next to `columnNames`, so the two are easy to confuse.

I'm renaming it to `columnProperties` and updating its three uses: the declaration, the loop bound, and the indexer. Since the variable is local, nothing outside this method needs to change. The stray `FirstOrDefault` call whose result is discarded stays as it is, because this is a pure rename. Behaviour is identical, so existing seeding runs should produce the same dictionaries. Compiling is enough to confirm no reference was missed.